Shop's save and load code, and RandomSound's clip picker, route single-use values through throwaway locals. One local, `save`, is even reassigned to mean two different things. Tidy these spots so each value is read and passed straight through, with no change to saved keys or behaviour.

In Shop's loading loop, each booster count is read from PlayerPrefs under "booster"+i into `temp`, then copied into shopBoosters[i].count. In the saving loop, `save` first holds the isbuy flag converted with Convert.ToInt32 for key "Wbuy"+i+j. It is then overwritten with bulletsMag for "WBbuy"+i+j. Reusing one variable for two meanings is what makes this harder to read. RandomSound does the same with `dl`, which only holds sounds.Length for a single Random.Range call. I will inline each expression at its only use.

This is a behaviour-preserving cleanup. The key strings, default of 0, order of the calls and the Init() call after assignment all stay the same. The Random.Range bounds are also unchanged, so an empty sounds array still throws on indexing, as the comment notes. The "booster1" write from PlayerController.bCount is untouched. A check should confirm that saving and reloading weapon purchases, magazine counts and booster counts round-trips as before, using the same PlayerPrefs keys.